The balance check and the sender-ID fetch put the username into the request URL exactly as typed. A username with spaces, ampersands, plus signs or other reserved characters arrives garbled at the server. Valid accounts then fail the check, or no sender IDs come back. Usernames should reach these endpoints intact, just as passwords already do.

Both URL builders here follow the same pattern. The balance check against balancecheck.php and the sender-ID request to apis/getsenderids2.php each run mypassword through HttpUtility.UrlEncode but append myusername raw. The username therefore gets split or mangled whenever it contains characters that mean something in a query string. An ampersand ends the parameter early, a plus becomes a space, and a hash cuts off the rest of the URL. The balance check then probably sees "Wrong username or password" and returns false for a real account.

The fix is to encode the username the same way the password already is. I'm not adding a shared URL-building helper, because the other places that build these requests use the same inline concatenation and I'm making the same fix there. Plain alphanumeric usernames come out of UrlEncode unchanged, so existing users are unaffected. A test should send usernames containing "&", "+", a space and "#", and check that the exact value reaches the server.